When the data grid table style is built, each column's DataGridTextBoxColumn sits in a local named newgridstyle. That name differs from the surrounding newGridStyle only by letter case, so the two are easy to confuse. The column variable needs a clear, distinct name, with behaviour left unchanged.

For each DataColumn, the loop measures the widest text to get maxwidth. It then creates a DataGridTextBoxColumn called newgridstyle, sets its MappingName and HeaderText to the column name and its Width to maxwidth+5, and adds it to newGridStyle.GridColumnStyles. Once the loop is done, newGridStyle is added to grid.TableStyles. C# is case-sensitive, so the code compiles, but newgridstyle and newGridStyle read as almost the same word. The first is a single column style and the second is the table style, and a reader can easily mix them up. The same kind of cleanup is going on in other files, where unclear local names are being renamed.

I am renaming the local to newColumnStyle rather than touching newGridStyle, because newGridStyle is also used after the loop and correctly names the table style. Every use of the column variable inside the loop body changes with it: the declaration, the MappingName, HeaderText and Width assignments, and the Add call. This is purely a rename, so the widths and mappings should come out exactly the same. A test would check that every column style still has the expected MappingName, HeaderText and width.